The privilege dungeon tab in the activity centre has no end-to-end coverage. A regression in it could ship unnoticed. Opening the centre on that tab should list the dungeons, with the activity time and remaining entries. A dungeon within the player's VIP level should send an entry request, and a server refusal because no entries are left should show "次数已用完". A dungeon above the player's VIP level should offer recharge, never send an entry request, and confirming the offer should show that recharge is not yet open.

The existing job tests in this class drive the client through the fake server and the GUI host. Each one cleans up at the end with `CloseAllGUI`, a frame, and `ResetActBtns`. I follow the same shape. I enable the privilege dungeon activity with an `ACTIVITY_SERVERLOGINREWARD_NOTIFY` carrying type 31 and "特权副本". Then I open the centre through `fightGUI.GUIEvent(18)` and expect `PrerogativeFubenInitMsgID`. I reply with an `ACTIVITY_DANBEN` list of two dungeons. I build their VIP bounds from `VIPManager.iPlayerVIPLevel` at runtime, so the test does not depend on the account's actual level. Dungeon 11 spans vip to vip+1, which the player is within. Dungeon 12 starts at vip+1, which is above the player.

Two "进入" buttons are drawn, so I don't rely on the helper's choice. I take the first match from `GUIHost.LastRepaint` and click its centre. That pins down that the first dungeon sends a login message whose first int is 11. I answer with `ACTIVITY_DANBEN_LOGIN` code -4 and expect "次数已用完".

Next I click "进入" through `c.Click`. I assume this lands on the second dungeon, but I still need to confirm which match the helper picks. The recharge prompt "是否马上充值提升VIP？" should appear, and confirming it should draw "亲，充值功能暂未开放！". The important negative check is that no further `PrerogativeFubenLoginMsgID` reaches the server within the 50 wait. Without it, the test could pass even if the client sends the entry request alongside the prompt.

If any of these steps fails against the current client, the dungeon or recharge flow itself needs a look rather than the test being loosened.